The last bet amount on the slot machine model is stored in a type that is not double, so nearly every caller casts it to double before doing win-multiplier, prize, XP or tournament math. The bet amount should be usable as a double directly, so that callers stop repeating the same cast and the money math behaves the same everywhere.

In CreditBalance, three places compute a win multiplier as winAmount divided by `SlotMachine.instance._model._lastBetAmount` after casting that field to double. These are the animation-time calculation, `AnimationTimeDefault` and `PlayCoinsLoopSoundForWinAmount`. The same explicit cast appears in the tournament, bonus wheel, pachinko, wheel spin, custom mechanics and tracking code. The cause is the field's declared type, probably an integer or decimal-like type. Once `_lastBetAmount` is declared as a double on the model, these casts are just noise, and I can drop them rather than add yet another wrapper or accessor.

The division stays in double precision and is then narrowed to float, so the multiplier values and the thresholds, such as `multiplier > 5.0f`, keep their meaning. A zero bet behaves the same as it does today, since the division is already in double. Other files need the same cleanup. In `SpinTracking` the value is cast to ulong for the event, and the repeated 0.2 XP ratio can become a shared constant on the model. A test should check that the multiplier for a given win and bet is the same as before.